The race editor's lap and clock mapping uses an outdated set of clock-type and pulse-type names. Clock codes "O", "T", "P", "C" and "M" should map to the clock categories that the timing report and the rest of the solution now use. Manual laps should be recognised by the current manual pulse type. Until this is done the editor disagrees with the timing report about what each clock is, and it will not build against the renamed enums.

Right now MapClock turns the stored ClockTypeDbValue codes into PrimaryOfficial, Timing, PhotoCell, Manual and Master, and any code it does not know becomes IndividualOfficial. The lap mapping sets IsManual when the pulse type is PulseTypes.Manual. The shared ClockTypes and PulseTypes enums have been reworked. The timing report scope and workbook now talk about Optical, Transponder, Photofinish and Competition, and the report loader checks PulseTypes.ManualPassing. So this file has to follow the new names.

The code mapping I plan to use is: "O" goes to Optical, "T" to Transponder, "P" to Photofinish, "C" to Competition, and "M" to Manual. Anything else goes to the enum's Unkown member. That member name is spelled oddly, but it is what the enum declares, so I use it as it is and fix the doc comment to say the same. One thing changes in meaning: unknown codes used to become IndividualOfficial and will now become Unkown, so any caller that treated the fallback as an official clock still needs a look.

Tests should pin down each of the five codes, an unrecognised code landing on Unkown, and IsManual being true only when the pulse type is ManualPassing.